The queued log writer picks between the application logger and the developer logger by its type parameter, but it now gets the application-logger interface rather than the log4net class. Application logs therefore bind to the developer logger's close event and close the wrong logger on failure. Each log must follow its own logger.

The generic writer decides its role in two places by exact type comparison on T. In the constructor it subscribes LogConfigurationClose to LogManager.CloseEvent when T matches, otherwise to CloseDeveloperLogEvent. In the write task, a non-IO error calls LogManager.CloseLogger when T matches, otherwise CloseDeveloperLogger. Both checks test against Log4NetLogManager. Now that the application logger is typed by the ILogCore interface, T probably no longer equals that concrete class. Every instance would then fall into the developer branch.

I compare against ILogCore in both places so they stay consistent. I keep the exact typeof equality rather than an assignability test. It is simple, but it matches only when T is exactly ILogCore, so a subtype or implementation used as T would still take the developer path. I still need to check that every place that creates this writer passes the interface and not the log4net class. A test should build the writer with T set to ILogCore and confirm two things: LogManager's application close event stops it, and a non-IO write error closes the application logger and leaves the developer logger open. A matching test should cover the developer type.